When Modificar runs for a product with no existing ProductosCP row for this company, it first calls Insertar. Modificar ignores whether that insert worked and runs the update anyway. If the insert fails, Modificar should stop and report failure so callers don't treat a failed save as done.

Today Modificar calls ValidarCP with TipoAfectacionBD.Modificacion, and when that returns false it calls Insertar(cnx) and throws away the boolean result. Insertar opens and closes its own transaction and writes any failure to mensajesSistema. After that, Modificar always goes on to its own update. So a failed insert is followed by an update against a row that probably doesn't exist. That update may add a second, confusing message or quietly affect nothing, and what Modificar returns then depends on the update rather than on the insert that actually failed.

The smallest fix is to check Insertar's result and return false right away when it fails. Insertar has already recorded its message, so Modificar needs nothing more. Returning before the try block also means no transaction is opened and habilitadaTransaccion stays false. When the insert succeeds, the update runs just as before. A test should cover three cases. If the insert fails, Modificar returns false and the update does not run. If the insert succeeds, the update runs on the new row. If the row already exists, Insertar is never called.